Persian dates that should show as padded, dash-separated strings (like "1402-12-29", as a period's title uses) have no such form from ToPersianDate. The custom report's current-Persian-date cell should default to that form, matching how the site titles periods.

Today ToPersianDate() gives a slash-separated, zero-padded date such as "1403/01/01", and passing false drops the padding to give "1403/1/1". Neither matches the dash form "1403-01-01" that a period's title carries once InitializePeriod sets it from the end date. So the default value for the CurrentPersianDate cell in getcustomreportinfo can't be written as "[1402-12-29]" without rebuilding the string by hand. I'd rather have the boolean argument of ToPersianDate ask for the dash-separated, padded form than add another formatter beside ToPersianYearAndMonthString.

Changing what the flag means probably breaks any caller that passes false to get the unpadded form, so every call site needs a look. The no-argument slash form must stay the same. The utility test should check that "1403/01/01" is unchanged and that true gives "1403-01-01". The job test should check that "[1402-12-29]" appears for a period seeded through InitializePeriod.